Encoding detection misbehaves when the program runs under Mono. Files without a BOM get the wrong result: UTF-8 content may not be recognised as UTF-8. Files classed as ANSI gain a UTF-8 byte order mark whenever they are rewritten. Detection and rewriting should behave as they do on Windows, and unrelated files should not be silently altered.

Right now the detection routine reads the whole file into Buffer1 and decodes it with System.Text.Encoding.Default. It then runs DetectUTF8_RegEx over the resulting string. If that finds no match, it falls back to Encoding.Default for enc and labels it "ANSI". On Windows, Default is the ANSI code page, so both steps work. Under Mono, Default is UTF-8 with a BOM. Decoding the bytes as UTF-8 collapses multibyte sequences into single characters, so a pattern written around byte ranges probably can no longer match them. The fallback then writes a BOM into every file it rewrites.

For the detection step I decode with code page 28591 (Latin-1). It maps each byte to exactly one character on any platform, so the regex sees byte values. For the fallback I take CurrentCulture.TextInfo.ANSICodePage. That reproduces what Windows gives as Default instead of hard-coding a particular code page. Tests should check two things. A BOM-less UTF-8 file must be detected as "UTF8(No BOM)". A pure single-byte file must be reported as "ANSI" and come back out with no BOM prepended.